The activity blotter has no proper view models for most copy-trading events. When the user's own strategy is created, changed, started, stopped or removed, when a strategy the user copies starts, stops, or has its provider resume, stop or remove it, or when commissions are paid or received, the item probably falls through to the generic unknown item. These events should appear as real copy items that show the strategy, account, investment and fee details. Where the user's copying is still known, the item should offer a way to jump to that investment.

Today `BlotterItemViewModelFactory.Create` switches on the blotter item's interface. It already handles the older copy follower items, such as created-copying and stopped-copying. Anything it does not recognise goes to `UnknownBlotterItemViewModel`. The strategy events, following events and commission events have no case of their own, so they end up there. The factory's only dependency is `INavigationService`, so it has no way to build a command that opens a copying.

I add cases for the five strategy events, which all carry an `ICopyStrategyEventInfo`. Each one builds a `CopyStrategyItemViewModel` from the item and that info. The five following events carry an `ICopyInvestmentEventInfo` and go through a small `Following` helper that builds a `CopyFollowingItemViewModel`. Paid commissions map to `CopyPaidCommissionsItemViewModel` and received commissions to `CopyReceivedCommissionsItemViewModel`. I could match a shared base interface instead of writing five near-identical cases per group. However, the existing switch lists each concrete item type, and each interface exposes its own `EventInfo`. Matching one case per interface keeps the style the same and keeps the mapping explicit. The cost is some repetition.

Navigation to the user's investment needs the follower data and the screen that shows copying details. I inject `IFollowerRepository` and `CopyingNavigator` into the constructor. `ShowInvestment(followerId)` returns a `MobileCommand`. Its execute action looks up the follower by id with `First` and passes it to `_copyingNavigator.ShowDetails`. Its can-execute check uses `Any` against the same repository. Because the command can run only while that follower exists, `First` should not throw unless the list changes between the check and the execution. That window is narrow, and I accept it. The command reads the repository each time it is evaluated rather than capturing a snapshot. So an item for a copying that no longer exists shows a disabled action instead of failing, and it comes back to life if the copying reappears. Whether the UI re-queries can-execute when the repository changes still needs a look.

Opening a strategy from the strategy items or the received-commission item needs a lookup by strategy id, which the domain does not offer yet. The factory passes no command for those. Inside those view models the command is created with a null action. Only the following items and paid commissions receive the investment command, since those carry a `FollowerId`.

Changing the constructor signature means every place that builds this factory must now supply the repository and the navigator. The container registration and any test setup probably need updating. `CopyingNavigator` has to be resolvable there. I also tidy the usings, adding `System.Linq`, the followers domain namespace and the CopyApp followers namespace.

Tests should check that each new item interface maps to the expected view model type and no longer to the unknown item. For following and paid items, the command should be unable to execute when the repository has no follower with that id. When the follower is present, the command should be able to execute, and executing it should call `ShowDetails` with exactly that follower. Received-commission and strategy items should keep their own commands rather than getting the investment command.